Every controller method that talks to MySQL builds its connection from a connection string typed straight into the code. The server, user and database are fixed at build time. Pointing the application at a different server, such as a test database, a moved host or changed account details, means editing and recompiling many files, and it is easy to miss one. I want all of these database connections, in the doctor HR code and in the other controllers, to take their connection string from one central place. Which server is used should then be adjustable without touching each method.

Today each method in this controller creates its own MySqlConnection from a string literal. Get_Doctor_Details, Get_Particular_Doctor_Details and the two update methods that write to doctors_details all point at the doctors_details_ceo_office database. LoginCheck_Doctor_HR and Get_User_Name_for_Service_Ordered_Details point at helpdesk_it. The other controllers follow the same pattern against his_db, helpdesk_it, lession_learnt_from_mistakes and an HIS database, and they do not all use the same host. Some helpdesk_it logins go to one server and others go to a different one. Nothing routes these strings through common code, so no single hook exists where the target could be changed.

The cause is structural rather than a single bug. The connection string is the only place the target is decided, and it is repeated in dozens of methods across many files. I want one chokepoint that every connection passes through. I'll route each literal through a shared static helper, CommonClass.getconnection, and hand its result to MySqlConnection. I keep passing the existing literal as the argument. That way the helper knows which server and database the call site meant, and it can probably fall back to the literal when nothing overrides it, so behaviour stays as it is now until configuration says otherwise.

I considered removing the literals outright and keying each call on a name like "helpdesk_it", looking the full string up in config. That is cleaner in the long run, but it forces me to decide right now how to tell apart call sites that hit the same database on different hosts. It also means every deployment breaks until its config is filled in. Wrapping the existing literal is a mechanical edit I can apply everywhere with low risk, and I can tighten it later. I'm deliberately leaving the rest of each method untouched: where the connection is declared, the try blocks, the open and close handling, the queries and their parameters.

Edge cases need some care. The helper must return a string MySqlConnection accepts for every input form in use, including the one literal that already carries a password and a trailing semicolon. Any lookup it does should not fail hard on a string it doesn't recognise. The helpdesk_it logins must keep reaching the host each one reaches today unless configured otherwise, because they may query different user tables. I still need to check whether CommonClass already exists and where it lives. I also need to sweep the remaining controllers and any non-controller code for MySqlConnection constructed from a bare literal, so none are left out of the central path.

For tests, the important guarantee is that with no override configured, the helper returns a string that points at the same server, user and database as its input. A test should cover each distinct literal form, including the one with a password. Another should show that a configured override is picked up and passed through to the connection. A quick check that a login method and a list method still open a connection and return data would confirm the wiring end to end.